Every report form repeats the same print code: one routine builds the header lines (unit name, window title, query scope, date line) and two near-identical menu handlers fill the grid printer and start either a print or a preview. Only the date line really differs between forms. This makes small changes to print output tedious and easy to get out of step. Print and Print Preview should keep producing the same header and landscape output, with the shared steps written once.

In frmKcBase, PrintStr builds a five-slot array: pDanweiName, the form's Text, "查询范围：" plus the selected TreeView1 node text (only if a node is selected), "截至日期：" plus DTPto.Text, and an empty string. mnuPrint_Click and mnuPrintView_Click both assign DataGridView1 and that array to rptPrnClass, set initPaperHeng to True, and differ only in calling PrnGrdResult or PrnGrdResultView. frmFindToChk does the same with a "日期：from 至 to" line and no fifth entry. I'll move this into one shared PrintRpt taking the printer object, grid, title, scope line, date line and a preview flag. Each form then has a single handler covering both mnuPrint.Click and mnuPrintView.Click, which picks preview when sender Is mnuPrintView. A per-form base class would also work, but the forms don't share one, and a plain helper is less invasive.

The helper has to put pDanweiName first, then title, scope, date and a blank slot, and keep initPaperHeng True. When no node is selected the scope slot becomes "" instead of Nothing. In frmFindToChk the fifth slot also becomes "" instead of Nothing. I still need to check that rptPrnClass treats both the same. Other forms with this pattern can probably be switched too. A test should confirm that the Print menu prints and the Preview menu previews, and that the header lines keep their order and text.